Rate history reads give wrong results. The averaging loop sometimes stops too early or runs over unfilled slots. The history dump can size its array from a stale count when another thread adds a rate at the same time. Both should read only stored measurements.

In the averaging loop, after IndexDecr, the early-exit test compares s32Index against m_s32NumRatesCurrentlyStored. But s32Index is a wrapped position in the circular buffer, not a count of samples visited. Once the buffer has wrapped, the position can be high or low no matter how many samples have been read. So the loop either cuts off too soon or reads slots that hold no data. The counter s32Ndx is probably what tracks how many samples have been walked. Comparing that against the stored count is the intended check, so I only swap the variable.

In GetHistoryDump, fArray is allocated before lock(m_Lock) is taken. The loop inside the lock runs up to m_s32NumRatesCurrentlyStored as it stands then. If a writer raises that count in between, the loop writes past the array. Moving the allocation inside the lock, next to the read of the count, keeps the two consistent. Tests should cover a wrapped buffer and a partly filled one for the averaging result. They should also check that the dump length matches the stored count.